When childForceExpandWidth is on, rows in the horizontal flow layout that are justified Right or Center come out offset. Their children are stretched to fill the padded width, yet the row's start position is still worked out from the preferred widths. Expanded rows should begin at the left padding and fill the space exactly, with no shift.

CalculateStartXForRow adds each child's preferred width plus spacingX, then takes off the trailing gap to get totalRowWidth. It uses that figure to place the row's start for Right and Center justification. When childForceExpandWidth is set, the children are probably widened later so they fill parentWidth minus the horizontal padding. The start offset is then based on a narrower row than the one actually drawn, so expanded Right or Center rows slide right and overflow. When the flag is on, the row really is as wide as the padded width. So I set totalRowWidth to parentWidth - padding.horizontal before the start position is computed. With that value, the Right and Center offsets should reduce to padding.left.

EvenlyDistributed is excluded. It works out its own gap from the preferred widths, and I expect the expansion to size children from that gap. Overriding the width there would probably change rowSpacingX, so that path needs a check. I will update the summary comment to cover the new meaning of totalRowWidth. A test should check that with force-expand on, Right and Center rows start at padding.left, and that EvenlyDistributed spacing stays unchanged.